Once a type or namespace named Exception sits in or near Gemini.Core.BL, the message collection in Gemini.Core.BL.Base probably stops compiling or binds to the wrong type. Its message class and its Add overload must keep accepting ordinary .NET exceptions, so callers can still report failures.

The nested Message class has a constructor that takes an unqualified Exception and a private _exception field of the same type. The collection's Add(Exception) overload wraps the exception in a Message and forces failure. All of these rely on Exception resolving to System.Exception through the using directive. C# searches the enclosing namespaces before the file's imports. So anything named Exception under Gemini.Core.BL or Gemini.Core probably takes precedence. The DAL base class already writes new System.Exception(...), which suggests that clash is real.

A file-level alias would also work, but fully qualifying the three spots matches the DAL code and needs no new using lines. The parameter is itself named Exception, so inside the constructor body Exception.Message still reads the parameter. That stays correct. Other bare Exception uses in this file, such as catch clauses, still need a look. A test should compile the file and check that Add with, say, an InvalidOperationException yields a message whose text is the exception's Message and whose type is TextType.Exception.